In the add-IGMP-group action value, assigning the classifier `Leaf` to AddIgmpGroup is silently dropped. Only other values get rejected, so the base never records the classifier. Valid assignments should be kept in the base, so code that reads or relies on the stored classifier sees AddIgmpGroup.

Right now the `Leaf` override on `TekActionValueAddIgmpGroup` reads from `base.Leaf`. Its setter only guards: any value other than `TekLeafAction.AddIgmpGroup` throws `MessageFrameworkOperationException`, and the allowed value is thrown away. The comment even says the setter never stores anything. So whatever the base holds is whatever it was initialised to, and an explicit assignment of AddIgmpGroup has no effect. That probably breaks cases like deserialisation or copying, which go through the setter and expect the value to stick.

I'll keep the guard and pass the accepted value through to `base.Leaf`. I'll also reword the comment to say the setter rejects other values and stores the classifier. Another option is to hard-code the getter to return AddIgmpGroup. I'm not doing that, because other code may reason about the base's storage, and keeping one source of truth there is simpler. The throw still happens before any store, so a rejected value leaves the base untouched. Tests should cover three things: setting AddIgmpGroup makes `Leaf` and the base value read AddIgmpGroup, setting any other value still throws, and after that throw the stored value is unchanged.